The IL2CPP interop wrappers repeatedly upcast `this` to `Il2CppObjectBase` before handing it to the runtime helpers, for example `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` in the `PCDoubleCatch_Logic` constructors and `((Il2CppObjectBase)this).Pointer` in the cartoon classes. Every type involved already derives from `Il2CppObjectBase`, so the cast does nothing and makes long invocation lines harder to read. Across the wrappers I want `this` passed directly wherever the cast is redundant. Behaviour must stay exactly the same. Only the noise should go, so the generated-style bindings stay consistent and easier to review.

In `PCDoubleCatch_Logic`, each parameterless constructor allocates the native object through `il2cpp_object_new` and then invokes the native `.ctor` with `il2cpp_runtime_invoke`. That applies to the outer class and to the nested `WeaponIdClosure` and `DeputyWeaponIdClosure`. The instance pointer comes from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The outer class derives from `MonoBehaviour`, and the closures are presumably interop objects as well, so all of them are already `Il2CppObjectBase` and the explicit cast is an identity upcast. The sibling files show the same pattern in two more shapes: `((Il2CppObjectBase)this).Pointer` passed to `il2cpp_object_get_virtual_method`, and `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`. In the cartoon classes those calls already pass a bare `this` to `Il2CppObjectBaseToPtrNotNull` on the same line, which shows the cast is not needed to compile.

I am dropping the cast instead of adding a helper or an extension, because the code already mixes the two forms and the bare form works. A new abstraction would only add indirection to wrappers that are meant to stay mechanical. In the `.Pointer` cases I am keeping the call shape as is, with `this` still in parentheses, so the edit stays a minimal textual change across many files and does not mix in reformatting.

There is one edge case to watch. A cast to a base type only changes meaning if it selects a different overload or hides a member. If any class declared its own `Pointer` with `new`, or if `Il2CppObjectBaseToPtrNotNull` had an overload taking a more derived type, removing the cast could bind differently. I need to check that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single `Il2CppObjectBase` parameter. I also need to check that none of the touched classes shadow `Pointer`. The remaining files in the change need the same treatment. Wherever `this` is not statically an `Il2CppObjectBase`, the cast has to stay.

There is no logic change to test, so the real check is that the project still compiles. Beyond that, a smoke test should construct `PCDoubleCatch_Logic` and both closures, and call one virtual wrapper such as a cartoon's `Trigger`. It should confirm that the native pointer passed is unchanged and that `Il2CppException.RaiseExceptionIfNecessary` still surfaces native exceptions as before.